A window that the scene shows from the start is treated as closed until code explicitly opens it. Its open state then disagrees with what the player sees. The scene should be able to mark a window as shown from the start, so it counts as opened until closed. Windows laid out shut stay closed.

Today UIWindow keeps a plain protected field, myIsOpened, initialised to false. Whatever the scene lays out, every window begins as "not opened". A window the scene displays at load, such as probably the loading screen in scene "load", therefore looks closed to any code that checks this flag. That holds until something calls open on it. The scene already sets the window's other public fields, so the natural fix is one more serialized public bool, OpenedInScene, defaulting to false.

I won't copy OpenedInScene into myIsOpened in Awake, because that depends on the order of wake-up. I'll turn myIsOpened into a property over a nullable backing field. Until the window is explicitly opened or closed, the property reports OpenedInScene. After the first set, the stored value wins, so closing a window shown from the start sticks. Subclasses keep using myIsOpened unchanged. The test kit now builds the real "load" scene objects, so tests should check two things. A window marked OpenedInScene counts as opened before any open call and as closed after closing it. A window without the mark starts closed.